In the symbol configuration editor, a failed configuration download can leave the session logged in, if the editor logged in just for that download. Separately, when no modifiable object can be obtained, check-box clicks and rights edits still go ahead. Both should be handled cleanly so nothing is silently edited or left logged in.

In the download path, when the configuration is not already logged in, the code logs in with Login(false), sets bLoggedInHere, calls Download(false), and then logs out. If Download throws, the Logout call is skipped, so a session opened only for this download stays open. I'll wrap the download in try/finally so the logout runs whenever we did the login ourselves. I'll keep the condition on bLoggedInHere, so an existing login is never ended.

In the check-box handler, GetObjectToModify() is called only for its side effect, and its result is ignored. When it returns null, HandleCheckBoxClick still runs and changes check state on something that can't be modified. I'll return early on null, before the check state changes. The rights column setter in the other class, which handles the RightsDesired column by calling SetAccessStateOriginal, has the same pattern and gets the same guard. I still need to check whether the early return skips resetting the wait cursor. Tests should cover two things. First, a throwing download still logs out only when we logged in. Second, with a null target, neither check state nor access rights change.